When the peer stops sending, the TCP port's Read blocks forever. The ReadTimeout property is stored but does nothing for Read, and the stored write timeout never limits Write either. A silent device should make Read fail with an IOException once ReadTimeout passes, instead of hanging the caller. Writes should honour the write timeout as well.

Right now the ReadTimeout setter clamps any value below 1511 up to 1511, and that includes -1. Its comment says this keeps ReadByte from blocking indefinitely. Read, though, goes straight to networkStream.Read and never puts that value on the socket, so a peer that goes quiet stalls the caller for good. The WriteTimeout setter only records the value, and its own comment admits writes are not bounded. The simplest fix sits where the code already has a socket handy. Just before the stream call, I set clientSocket.ReceiveTimeout from ReadTimeout in Read, and clientSocket.SendTimeout from _writeTimeout in Write. Doing it at call time means later property changes take effect without any extra bookkeeping.

Because of the clamp, Read can never wait forever. On the write side, 0 and -1 mean no limit at the socket, so I'll update both setter comments to say so. For the test, I'll reuse the existing loopback peer: after the good reads, start a Read on a background task with nothing sent, wait until it finishes, and check two things. It should take at least roughly the clamped timeout (1500 ms leaves some slack), and it should fault with an IOException. I need using System.Threading.Tasks for that.